The dialog service misbehaves in two ways. If a dialog is requested while the main window is minimized, it is shown only after the main window is restored. When a second request arrives before that restore, the earlier dialog is lost or shown with the wrong modality: only the most recent window and mode are remembered. Closing one dialog can also cancel another dialog's pending show. Separately, a view model's CanCloseDialog veto is ignored whenever it answers asynchronously, so the window closes anyway. Each request should show its own window in its own mode, and a veto should be honoured however it is delivered.

Right now, when the main window is minimized, the show path subscribes the shared MainWindow_StateChanged method to the main window's StateChanged and then sets the state to Normal. That handler unsubscribes itself and queues a show at Send priority. The window and mode it shows come from the fields _DialogWindow and _IsModal, and both are overwritten on every call. So two requests made before a restore both end up showing the last window. The first window is never shown, and its modality is lost. The cleanup path also does a blanket unsubscribe of MainWindow_StateChanged. Closing any dialog therefore removes the pending restore handler that belongs to a different dialog.

I want each call to own its pending show. I'll build a local EventHandler inside the minimized branch that captures that call's dialogWindow and isModal. It unsubscribes itself first and queues ShowDialogWindowIfNotMinimized at Send priority, keeping the current ordering reason: the main window finishes its state change before a modal loop starts. With the handler local, the _IsModal field has no purpose and goes away. The unsubscribe in cleanup also goes away. In its place I'll hook that dialog's own Closed event so it removes only its own handler, and a dialog closed before restore is still never shown. The "Completes at once" behaviour on this path stays as it is. The comment on _DialogWindow has to drop the mention of the deferred show, because that field no longer serves the deferred show.

I could keep the method-based handler and store pending dialogs in a queue or dictionary. That adds shared state to keep in sync, and the closure gives the same per-call binding with less bookkeeping.

The closing problem is separate. The Closing handler calls CanCloseDialog and sets e.Cancel inside the Await continuation. If the task has already completed, the continuation probably runs before Closing returns and the cancel works. If the task is still pending, Closing returns first, WPF closes the window, and a later false does nothing. The fix is to check whether the task is still pending. If it is, I cancel this close at once, and when the answer turns out to be true I set a closeConfirmed flag and post dialogWindow.Close() to the dispatcher. The second Closing sees the flag and skips the question, so it can't loop. In the pending case I return early so the owner isn't activated while the window stays open; that activation happens on the confirmed close instead. For an already completed task, the flow stays as it is now.

There are some edge cases. A false answer that arrives late just leaves the window open, and setting e.Cancel after the event has returned is harmless. If the user tries to close several times while an answer is pending, each attempt starts another CanCloseDialog call, and each true answer could post a Close. I need to check that a second Close on a window that has already closed doesn't throw here. I also need to check that IDialogWindow exposes Closed the way the new unsubscribe expects. The captured handler refers to Application.Current.MainWindow at run time, as the old code did, so nothing changes there.

Tests should cover the following. Two dialogs requested while the main window is minimized each appear, each with its own modality, after the restore. A dialog closed before the restore is never shown, and the other pending dialog still is. A CanCloseDialog that returns false asynchronously keeps the window open. One that returns true asynchronously closes the window exactly once and activates the owner. A synchronous answer still behaves as before.